When any of the three leaderboard downloads (global, friends, or your own position) comes back unsuccessful, the leaderboard stays stuck in its loading state with no trace in the on-screen log. A failed load should be logged and should leave the leaderboard out of the loading state so it can recover.

Each of the three result handlers (GlobalPosition, FriendsPosition and YourPosition) only acts when its result succeeds. The success branches fill globalNames and globalScores, move downloaded forward, or set state to LeaderboardState.COMPLETE. Nothing happens on failure, so state probably stays in its loading value indefinitely, and the ranking screen keeps showing "LOADING..." with no explanation.

I'll add an else branch to each of the three handlers. Each one writes a distinct OnScreenLog message naming the stage that failed and sets state back to LeaderboardState.NONE. That way a later request can start cleanly instead of staying wedged. I'm leaving downloaded as it is in the failure paths; whether that matters on a retry still needs a look.

The existing scenario test that opens the TTUSA ranking should assert that "Leaderboard: loading GlobalPosition failed" appears in the log. That pins down the failure path in an environment where the global query fails.